The example host that runs Lua scripts and simulated SDK callbacks is brittle. When anything other than a Lua error happens, such as a failing callback or a failing handler during the frame loop, the host crashes instead of reporting it. After the first error it also stops processing the remaining arguments. I want it to behave like the engine does: log each exception, keep going with the next frame and the next argument, and still exit with a non-zero code if anything failed. That way one bad handler does not hide later results.

Right now the argument loop in ExampleHost stops as soon as `rc` is non-zero, and it only catches `LuaException`. A `--send` whose `GameObject.Find` returns nothing, or a `SendMessage` that throws, escapes the loop entirely. So does any exception thrown from `mNetworkManager.Update()` in the ten-frame pump, because that pump sits outside the try. One Lua handler that errors while a received pack is dispatched therefore takes the whole host down. The network manager is never closed and the server is never stopped. The engine behaves differently: it logs an exception in a frame and runs the next frame.

I'll catch `Exception` around each argument and also around each individual `Update()` call. Each failure goes through one logging helper that calls `Debug.LogError` with the type name and message and returns 1. The loop no longer checks `rc`, so every argument runs, and `rc` picks up failures from the frames with `|=`. I'll move the frame pump into a public `RunFrames(int)` that returns 1 if any frame threw and 0 otherwise, so a test can drive it directly. There is one subtle point now that everything is caught. For `--send`, `i` has to advance by 3 before the message is sent. Otherwise a throwing send would leave `i` behind, and its three operands would then be fed to `DoFile` as script paths.

The test should register two plat-message handlers, one that calls `error` and one that records its bytes. It sends one pack to each and waits for both to reach the server. Then it checks two things: `RunFrames(10)` returns 1, and the second handler still ran. That shows the loop logged the failure and carried on rather than aborting.